When a single document with old versions is uploaded to the ePA and the search of the record for those old versions fails, the error leaves the upload early. The document is then not put back the way the upload normally does. Its container file path should come out unchanged, the original error should still reach the caller, and a test should cover this case.

In UploadEpaDokumente, when exactly one document with AlteVersionen is passed, the code calls RufeEpaAb to learn which old versions the record already holds. A non-empty meldung.Fehler is turned into an exception. The catch around that call only rethrows, so either kind of failure leaves the method before the later try block is entered. That try's finally is what turns the documents back. Its exact work still needs a look, but the file path of ContainerEpaDokument is probably part of it. So a failed search leaves the document in whatever state the upload had put it in.

I don't want to copy the restore logic into a second finally around the search, because two copies would drift apart. Instead I catch the exception, keep it with ExceptionDispatchInfo.Capture, and throw it again with suchFehler?.Throw() as the first statement inside the upload's try. The finally then runs as usual, and the caller still gets the original exception with its stack trace. After a failure, ids is not usable, so the loop over old versions must break at once, and toAdd and existing stay empty.

For the test I build an EpaAbfrage on an EpaClient that was never connected, so the search fails. The test asserts that some exception is thrown and that Dateipfad is still "d1_001.pdf".